Listing PulseAudio input devices can hang with no limit when the server accepts the connection but never answers. The pactl helper's timeout never applies because it waits for output that never closes. The listing should come back empty within its bound.

Right now the pactl runner reads stdout with ReadToEnd before calling WaitForExit with Timeout. That order keeps a full pipe from stalling the child. But the read blocks until output closes, so a pactl process stuck against an unresponsive PULSE_SERVER holds the caller indefinitely, and the timeout and the Kill path are never reached. I'll start the read with ReadToEndAsync so the pipe still drains during the wait, and take output.Result only after a clean exit with ExitCode 0. On timeout the process tree is killed and null is returned, which probably lets the pending read complete once the pipe closes. The Result read after exit should not block for long.

SecurityTool does the same read-then-wait, so it gets the same reordering. A test should point PULSE_SERVER at a TcpListener that never answers and assert that ListInputDevices returns empty within a few seconds.